When a CustomButton has both an icon and text, the icon sits offset to the right and the text is centered on its own, so the two overlap or look misaligned. The icon should come first, followed by the gap and then the text, with the whole group centered in the button.

Right now, in the branch where both buttonIcon and text are drawn, I compute buttonWidth as textWidth plus buttonIcon.Width plus iconGap, which is the width of the combined group. Then I don't really use it. The icon's x is (Width - buttonWidth) / 2 + buttonIcon.Width, so it starts one icon-width past where the group should begin. The text's x is (Width - textWidth) / 2 + iconGap, which centers the text alone and ignores the icon. Because the two are laid out independently, they can overlap.

The fix is to treat the icon and text as one row. The icon goes at (Width - buttonWidth) / 2, and the text starts after it at that same origin plus buttonIcon.Width plus iconGap. Vertical centering stays as it is for both. The icon-only branch is already correct and stays unchanged. A test should check that the text's left edge equals the icon's right edge plus iconGap, and that the group's left and right margins are equal.